Two leave-balance routines in the payroll code use misleading local names. The paid-leave routine calls each single absence row `sorok`, a plural meaning "rows". The sick-leave routine stores its query in a variable named `fizSzabTav`, a name that suggests paid-leave absences, even though the query filters for `Allando.TavolletTipus.Betegszabadsag`. It looks copied from the paid-leave routine, and a reader can mistake the sick-leave sum for a paid-leave one. The names should say what the variables hold, with no change to the computed balances.

In the paid-leave routine, the code selects `SZTAVOL` rows where `FIZETETT` is true and `TAVOKAZ` equals the paid-leave code. It then adds each row's `NapokSzama` into `ment` and adds `ElozolegKivettSzabadsagNapok`. The sick-leave routine repeats the same shape but filters on `Allando.TavolletTipus.Betegszabadsag`. It still names the query `fizSzabTav`, and both loops name one element `sorok`. That makes the two blocks look like they work on the same data when they do not. Anyone checking the sick-leave total against the paid-leave total has to read the filter to see the difference.

I am only renaming. In the sick-leave routine the query becomes `betegSzabTav`, and in both loops the variable becomes the singular `sor`. I could fold the loops into a `Sum(...)` call, as the second line after the paid-leave loop already does for `SZNEMREND`. I am not doing that here. It would mix a behavioural rewrite into a naming pass, and I want the old and new code to stay obviously equivalent. The paid-leave query keeps its name `fizSzabTav`, because that name is correct there. The later lines that use `ment`, including the correction terms and `HozottElozolegKivettBetegszabadsagNapok`, stay as they are.

Each renamed variable is local to its method, so nothing outside these methods needs to change. Similar renames of opaque locals are going on in other payroll files, so this fits that pass. Existing tests on the remaining paid-leave and sick-leave days should give the same results as before. A useful test sets up a record with both absence types and checks that each routine counts only its own type.